The Toilet class, like several neighbouring classes such as Shop, Guest and the advertising campaign UI, uses generic local variable names. There is gameObject for a freshly instantiated fog effect, array for the particle systems, num for the guest's urgency, and list for the info panels. These names say nothing about what the values mean, which makes the interest and value formulas hard to read and review. I want the locals renamed to say what they hold. Behaviour, public signatures and serialized fields must stay exactly as they are.

Toilet has four places where the local names hide what the code does. In Awake it instantiates dirtyFogGO into a local called gameObject, parents it to the toilet's transform, zeroes its local position and rotation, and collects its child ParticleSystems into dirtyFogParticles. In checkEnableDirtyFog it copies dirtyFogParticles into a local named array and iterates it, switching emission on or off according to requiresCleaning(). The three value methods each compute Mathf.Max(person.ToiletUrgency, person.Nausea) into num and then use num in the formulas. calculateInterest returns 0 below 0.25, and otherwise returns the clamped value scaled by Mathf.Lerp(1f, 0.75f, dirtiness). calculateRealisticValueFor uses a quadratic and calculatePerceivedValueFor uses a cubic. Finally, getInfoUIPanels appends the toilet info panel to a list named list.

The main problem is readability. The name num says nothing about what the number is. In the polynomial expressions especially, a reader has to go back up the method to learn that it is the larger of toilet urgency and nausea. The name gameObject is worse than vague. It is also the name of the inherited component property, so inside Awake the local shadows this.gameObject. It reads as if the toilet's own object were being reparented, when the code is actually working on the instantiated fog. I'll call that local dirtyFogInstance. The value formulas get urgency, because that is what the max of the two needs stands for. The particle copy becomes fogParticles and the panel list becomes infoPanels.

I could also drop the redundant local copy in checkEnableDirtyFog and iterate dirtyFogParticles directly. Another option is to pull the repeated Mathf.Max into a helper. I'm not doing either. The goal is a pure rename with no structural change, matched by the same kind of pass over Shop, Guest and the campaign UI. Keeping the control flow identical makes the change easy to review, and it rules out behaviour drift in the value calculations, which feed guest decisions. The numeric constants (0.25f, 3.125f, 1.875f, 52.0833f, 43.75f, 11.6667f) and the operation order must stay untouched.

The edge cases are about scope. Each new name must not collide with a field or inherited member. urgency, fogParticles and infoPanels should be checked against Toilet and its base classes, AdmissionShop, Shop and Block, which probably don't define them. The renamed fog local must not leak into uses of this.gameObject, and after the rename Awake should contain no bare gameObject references. The field dirtyFogParticles and the serialized dirtyFogGO keep their names so saved prefabs and scenes still bind to them.

A test should pin down behaviour, not names. For a range of ToiletUrgency and Nausea values, including values below, at and above 0.25, and dirtiness at 0 and 1, calculateInterest, calculateRealisticValueFor and calculatePerceivedValueFor should return the same results as before. A play-mode check should confirm that the fog instance ends up as a child of the toilet with zero local position and rotation. It should also confirm that getInfoUIPanels still returns the base panels plus one toilet panel.